The UI scaling and menu code is cluttered with casts that do nothing, which makes the arithmetic harder to read and review. The scaler's minimum-size calculations should read cleanly while producing exactly the same scale factors as they do today.

When the screen is narrower or shorter than m_minWidth or m_minHeight, the scaler shrinks scaleAmount to the ratio of reference screen size to minimum size. For example, a width of 800 against 1024 gives 0.78125. Both operands are cast to float, but once the numerator is a float, C# already promotes the divisor, so the second cast is noise. I'm dropping only the cast on the divisor. The numerator cast has to stay: without it, an int m_minWidth would cause integer division, and every ratio below one would truncate to 0. The m_minWidth > 0 and m_minHeight > 0 guards still rule out dividing by zero.

The same tidy-up runs through the menu code. It drops redundant float and Component casts there, replaces misused named constants with literal values, and fixes a misspelled method name. A test should pin down that 800 against 1024 still yields 0.78125, and that the height branch gives the matching ratio.